The Scoreoid player code stores a Base64-encoded copy of the username in `first_name`, but the local variable holding that value is named `secretEncodedPass`. This wrongly suggests it is a password or a secret. Rename it so readers understand it is just the encoded display name.

In `createPlayer` the username is Base64-encoded with Unicode encoding. The result goes into a local called `secretEncodedPass`, which is then sent as the `first_name` parameter. The matching code that reads a player back from `_data["first_name"]` uses the same misleading name before decoding it into `SetUserName`. Nothing about the value is a password or a secret. It is only the username, encoded so it can sit in a name field. The wrong name invites confusion about what is being sent.

I'm renaming the local to `encodedName` in both places so that the encode and decode sides read consistently. This is purely a rename. The Hashtable keys, the encoding choice and the Base64 helpers stay exactly as they are, so nothing that goes over the wire changes. Existing behaviour should be unchanged. A round-trip check of encode then decode returning the original username would confirm nothing slipped.